Comments in the enums and helper classes still cite "Ruling 3" (and once "Ruling 4"). Readers cannot trace these references, and they only add noise. Each comment should keep its plain explanation of which caller uses the member and why. No code behaviour should change.

In this enum, several members carry comments that end with a "Ruling 3" tag. Examples are the Pointer alias for MOUSE_L_CLICK, action_mini_app_watch_assist = 70, the click/HuaCode/none aliases, and right_tool_bar = BUTTON_CLICK. The tag sometimes adds a clause such as "next free number" or "a left mouse click". The reference is opaque to anyone reading the code. Where a clause still helps, such as that right_tool_bar is a button click, I keep it as a plain parenthetical and drop only the ruling label. Where the clause only explains how a value was picked, I drop it and the value speaks for itself.

The same tag appears across many other enums and static members: LogLevel, the NumberMark InvalidMark, the brush aliases, the product aliases, and one "Ruling 4" note on IsSuperUsers. I will sweep all of them in the same pass. I am rewording comments only, so no member, value or alias changes. There is nothing for a test to pin down beyond the build still compiling the same enum values.